Several places in the level controller declare a local variable on one line and assign it on the next. This happens for the golden-pin total computed from PlayerPrefs, for the current power-up string, and for the rank placing array. The split adds noise and leaves a short window where the variable exists but is unassigned. The same pattern shows up in other scripts, such as the settings toggles. The locals should be declared and initialized in one statement, with behavior left exactly as it is, so the code reads more cleanly and is harder to misuse.

Today, in LevelController, several methods declare a local such as skPinstotal, power or placing with no value. On the very next line they assign it from an expression. For skPinstotal that expression is the sum of the "skPinsPurchased" and "skPinsEarned" PlayerPrefs ints minus "skPinsSpent". For power it is PlayerPrefs.GetString("CurrentPowerUp"). For placing it is the result of BringInRank(). Nothing runs between the declaration and the assignment, so the split has no purpose. It is just an older style that makes each site two statements where one would do.

My plan is to fold each pair into a single initialized declaration. I keep the explicit types (int, String, int[]) and do not switch to var. That keeps the edit as small as possible and keeps the declared types visible at a glance, which matters a little for placing, since it is an array returned from a method. The expressions stay character for character the same, so evaluation order and the values read from PlayerPrefs do not change. The "power" line also carries stray extra spaces, and those go away with the merge. The String spelling stays as it is, because changing it to string is a separate concern.

There are no real edge cases here. In every spot, the assignment directly follows the declaration, with no branch in between that could leave the variable unassigned. The scopes are the same before and after: each variable still lives in the same method block, so there is no shadowing or name collision. For skPinstotal in particular, the later lines that format it with the thousands-separator regex and write it into GoldpinTotal.Text or EndPromptInfo.Text read the same value. In the end-of-game path, the earned-pins SetInt happens before the total is computed, and that ordering is untouched.

The same cleanup belongs in the other scripts that share the pattern. In ToggleSettings, the tag-lookup arrays from GameObject.FindGameObjectsWithTag get the same treatment. So does Upsell, where _BuyURL is first set to string.Empty and then, after _URL is set, overwritten by PlayerPrefs.GetString("buy_URL_PC"). There the dead initial value can simply go away. I should sweep the remaining scripts for the same shape rather than stopping at these two files.

There is no new behavior to test, so the thing worth pinning down is that nothing changed. A quick check would seed the three skPins PlayerPrefs keys with known values and confirm that the displayed golden-pin total, including comma grouping past three digits, is what it was. It should also confirm that the power-up achievement branch still fires for a stored "PowerUpBomb". Beyond that, the project needs to compile cleanly.